The joy mall list item component is hard to read because several locals have meaningless names like `num` and `num2`. In the remaining-time check, the gold bonus display, and the reward value and count helpers, a reader cannot tell what each variable holds without tracing it. Each local should have a name that says what it holds: remaining time, bonus gold, reward value, reward count. Behaviour must stay exactly the same. Clear names make the next changes to timer visibility, bonus display and reward counting easier to review and less likely to go wrong.

Today the class uses generic locals throughout. In the branch that decides whether `_goRemainTime` shows, `num` is `_mallInfo.endDate` minus the current UTC time. The timer is shown when that value divided by 31536000 is at most 10. In the gold branch (`reward_ItemType == 3`), `num2` is fixed at 0 and drives both `_goBonus.SetActive` and the formatted `MALL_GOLD_BONUS` string. `GetRewardItemValue` adds `reward_iteminfo_value` into `num` when the reward type is not 0. `GetRewardCount` increments `num` when the type is above -1. None of these names says what the value means.

I am only renaming: `remainTime`, `bonusGold`, `rewardValue` and `count`. Every expression, comparison and constant stays as it is. That includes the integer division and the `10L >=` check, and the bonus that is always zero and so always hidden. Changing logic here would mix a behaviour change into a readability change and make it harder to review. The existing comment about the 365-day divisor already explains the timer rule. With `remainTime` named, that comment now reads directly against the code.

Each local lives in its own scope, so the new names cannot collide with each other or with fields. Since `num` was reused in separate methods, each one has to be renamed where it is used, including its return. Nothing outside the class refers to these locals, so no other file needs to change. A test should confirm that behaviour is unchanged. The timer should appear exactly when the remaining time over 31536000 is 10 or less. The bonus object should stay hidden with a label formatting zero. `GetRewardItemValue` should return the item value for nonzero types and 0 otherwise. `GetRewardCount` should return 1 for types of 0 or above and 0 for -1.